Several quest tests reach past the player's controls to get where they need to be. They put the hero in a town by calling the town detector directly, open the map through its singleton, and fake a quest cooldown by setting its fields before advancing days. Because of this they can pass even when the real route is broken: sailing the map into a town, leaving a town to take a fight, or a finished quest's cooldown counting down. The tests should play these steps the way a player would, so that they cover what players actually do.

Today `InTown` starts the game and clicks through the menu and both start dialogs. It then leaves the map with the ToSea exit and calls `TownDetector.SysEnterTown` on the town's event. `Enter` is only that call plus a few frames. The fight-bar and expiry tests open the map with `NewGlobalMap.singletone.ShowMap(true)`. The restart test sets `ENABLE` and `DaysTo_Block` on `Frac_0_1_culldown` by hand and calls `NextDay` directly. None of this goes through the UI the player uses, so the map's own arrival path is never tested.

For entering a town, I want a real trip. The map opens with `Canvas/UI/SwitchToMap/Btn` unless `NewGlobalMap.MapShowed` is already true. The town's map position comes from the first script entry of its event, `SCR[0].param_flo`, divided by `NewGlobalMap.SCALE_COORD`. That matches how the map tests relate a sea point to `ShipPoint`. I turn that position into a screen point with the map camera's `WorldToScreenPoint` and click it. Then I wait, in steps of 100 frames, while the map is still shown, with a cap of 200 steps so a stuck voyage fails the test instead of hanging. At the end I assert that `Events.Town_Event` is the same object as the town's event, which proves the detector really entered the town. The click coordinates are formatted with the invariant culture so a comma decimal separator can't break the command.

The start sequence moves into a shared `Game.NewGame(2)` helper, which I assume replays the same dialog presses. I still need to check that it leaves the map showing with the ship at its start, since `Enter` relies on that. With that in place, `InTown` only needs to enter Town_0. Town_5 is minutes of sailing away, so the deposit test keeps the direct `SysEnterTown` call for that one hop. I'll say so in a comment so it doesn't read like an oversight.

The fight-bar test has a trap. No raiders come while the ship sits in a town, so I first click a point just off the ship, at map (-0.1, 0, -0.2). After letting it sail, I press the fight slot. I then still expect the map to close and two raiders tied to the quest to appear. Both that test and the expiry test open the map with the SwitchToMap button instead of the singleton.

I'm moving the cooldown check out of the restart test and into the event-text test. That test already finishes `Frac_0_1` for real and sees the cooldown set to `ENABLE` 1 with `DaysTo_Block` 3. I advance days with `call NewGlobalMap NewGlobalMap NextDay`. After two days the cooldown must still be on, and after the third it must be off, which pins the boundary exactly. The restart test keeps only the in-progress state and gets a matching name.

The `call` command is being narrowed to public instance methods, so any calls in these tests have to target instance members; `NextDay` on the singleton qualifies. The `DayProcAdd` loop in the expiry test still calls the static method directly, so the narrowing doesn't touch it. These tests should guarantee that sailing on the map really enters the named town, that a fight taken out of town spawns its raiders, and that a real cooldown clears on the third day.